When the bank screen is open, stopGemsAnimations is supposed to stop the gem counter animation so the TopBar does not replay it on close. It doesn't stop anything, so the gem count still animates after the bank screen closes. The animation should halt immediately.

stopGemsAnimations calls StopCoroutine("animateGems"), and the comment above it already explains why this fails. Stopping by name only affects coroutines started with the string overload. updateGems starts animateGems by reference with StartCoroutine(animateGems()), so the by-name stop never matches and the coroutine keeps running. After that, the method resets currentGems and lastGems from StatisticsData.getCurrency(), but the coroutine that is still running can still tick the display.

One fix would be to keep the Coroutine handle that StartCoroutine returns and stop that handle. The smaller fix is to start the coroutine by name in updateGems, so the existing by-name StopCoroutine matches, and then drop the now-stale comment. animateGems takes no parameters, so the string overload fits. The val argument of updateGems is already ignored. Any other places that start animateGems by reference probably need a look, because they would escape the stop in the same way. A test should open the bank screen while gems are animating and check that no animation plays after it closes.